The structure-tolerance source file in the HTML soup parser imports many namespaces it does not use, including ones from the wider Zenletia.Aggiorno application and PKLib. I want only the imports the file needs, so the parser is less tied to outside code and easier to read.

The file keeps System, System.Collections.Generic, HtmlStructure, HtmlStructure.UserDefined, ParserCommon, HtmlStructure.Attributes and HtmlSoup.Scopers. The other imports appear to be leftovers from earlier refactorings. These are HtmlDom.Text, Zenletia.Aggiorno.Core.Common.Application, PKLib, ASPNETParser.PKLib, ProblemsAndDiagnostics, HtmlSoup.Exceptions, HtmlSoup.Flags and Flags.TagCompatibility. They probably draw in application assemblies the parser should not depend on. I am cleaning up other parser files in the same pass, so I want this one consistent with them. Removing the dead imports is cleaner than hiding them behind aliases or leaving them, because an unused import still makes the file look dependent.

Before I drop each namespace, I need to check that nothing in the file relies on it silently. Extension methods are the main risk. If one comes from a namespace I remove, a call could stop compiling, or it could quietly bind to a different overload. Type names are a smaller risk: dropping a namespace can only remove candidates, so a simple name either resolves the same way or fails to compile. The behaviour should not change. A clean build plus the existing structure-tolerance tests should confirm that, and the tests should produce the same document structure as before.